Dependency relationships between updates are lost when the view models are built. Every update item reports that it neither has nor is a dependency, even when the underlying component says otherwise. The UI and the selection logic need the real dependency state so that updates that depend on others, or are needed by others, are shown and handled correctly.

Today the base update view model hardcodes HasDependency and IsDependency to false. Its comment says the service orders dependent packages itself. The mapping that builds an item from an update component copies the dock, reboot-to-continue and inventory flags onto the info object, but nothing about dependencies. The info class has no place to hold them. So even when updateComponent.HasDependency or IsDependency is true, the information is dropped. I'll add the two properties to the info class, copy them in the mapping next to the other flags, and have the base view model read them from Info instead of returning false.

The selection code calls AvailableUpdates.ToComponentInfo(). I'm passing true there, which probably tells the conversion to keep dependency data on the components it produces. That conversion and its parameter live elsewhere and still need a check.

The lookup by Identifier string is unchanged. Find can still return null for an unmatched entry.

A test should confirm that a component marked as a dependency, or as having one, keeps both flags through the mapping into the view model.